The smart details configuration window manages its configurations through its own separate code. It does not share the configuration manager that the other tree-configuration windows use. As a result it lacks the common behaviour those windows have: a configuration list filtered by configuration group, saving the edited configuration back to the configurations folder, and remembering which tab of the tree node was open. Smart details configurations should plug into that shared machinery, so that saving, group filtering and the window state work the same way as in the other tools.

Today SmartDetailsConfiguration implements IXmlConfiguration and INotifyPropertyChanged. It keeps SelectedTreeNodeIndex as an [XmlIgnore] window-only property. It has no way of saving itself. SettingsConfigurationRepository reads the XML files from the folder by hand, skipping the default-configuration file, and resolves each rule's detail type through FamilySymboUID. ConfigManagerSettings only knows where the folder is. I am moving the repository onto GenericRepository and making ConfigManagerSettings a GenericConfigManager<SmartDetailsConfiguration, ConfigurationTreeWindowVM>. That generic manager needs the configuration type to support persistence, so SmartDetailsConfiguration has to implement IXmlConfigurationWithPersistance<SmartDetailsConfiguration>.

The persistence contract needs a Persist(string name) method. I am implementing it by serializing the configuration with ApplicationData.SerializeXmlWithPath. The target is ConfigManagerSettings.GetConfigurationPath() joined with either the given name or, when that name is blank or whitespace, the configuration's own ConfigurationName, plus ".xml". I am reusing GetConfigurationPath rather than building a new path so the saved file lands exactly where the repository reads from, and it follows the chosen path configuration. This also means GetConfigurationPath is what creates the tool folder when no path is configured. Persist always returns true; a serialization failure will probably surface as an exception rather than a false result, and that still needs a look. A name containing characters that are invalid in a file name is not handled here.

The shared window also tracks which tab of the node is shown, so I am adding SelectedTabIndex next to SelectedTreeNodeIndex. Like that property it is [XmlIgnore], so window state never leaks into the saved XML. The insertion entry point then opens the window through the new shower. A test should check three things. Persist with an empty or whitespace name writes "<ConfigurationName>.xml" into the configurations folder. Persist with a name writes "<name>.xml". Reloading through the repository gives back the same configuration without SelectedTabIndex or SelectedTreeNodeIndex serialized.